Users cannot split an existing connector with an intermediate "divided point" today. They have to delete the connector and rebuild it by hand around a new element. When a connector is selected, I want a confirmed action that places a MELLANEX::DividedPoint element beside the connector's client element, under the client's parent or in its package. The original connector should end at that point, and a new interaction should continue from the point to the original supplier. Diagrams showing both ends should receive the point. Separately, the diagram code must follow the project settings' current member names.

At present the diagram layout class does two things that touch project settings. When nesting, it sets the isolated flag on each child if `SetIsolatedOnNesting` is on. `ApplyParticipationColors` looks up the group subtype in `GroupSubtypes` and turns its `Color` into a colour value. There is also a private `InsertConnectorPoint(diagram, elementId, firstConnector, secondConnector)`, which saves the diagram before reading positions. It is meant to place an element between two connectors, but no code builds the element and connectors for it. So the layout helper exists, and what is missing is the model-side split.

The settings object now exposes `Enabled` and `GroupTypes`, and each group type carries `Settings` with a `ToBgr()` conversion. I move both call sites over to those names. With this, the nesting path now depends on the same `Enabled` switch that the instance-mode copy code uses. I should confirm that this is the intended meaning, and check for other references to the old names elsewhere in the project.

For the split, I start by asking the user to confirm with `MsgInsertDividedPoint`. Declining returns False and touches nothing. The new element goes where the client lives: into the parent element's `Elements` when `ParentID` is non-zero, otherwise into the package's elements. Creating and updating the element happens inside a try block. Any failure there is reported with `ErrorElementLocked` and returns False before any connector changes, so a locked container never leaves a half-split connector behind. When the project's divided-point type is "white", the new element gets a `type` tagged value of "volatile".

For the connectors, I could delete the original and create two fresh ones. Instead I keep the incoming connector and only retarget its supplier. That keeps its identity and whatever the client side hangs on it. The outgoing `MELLANEX::Interaction` runs from the divided point to the original supplier. Order matters here: the original `SupplierId` must be copied into the new connector before the incoming connector is pointed at the divided point. If it were copied afterwards, the new connector would loop back onto the point itself. `incomingConn` is passed ByRef, so the caller sees the updated supplier.

Next, the new element has to appear on diagrams. I query every diagram that contains both the client and the original supplier, using two EXISTS subqueries on `t_diagramobjects`. Each of those diagrams is handed to the existing `InsertConnectorPoint` as a `MellanexDiagram`. A diagram that shows only one end does not get the point. If no diagram qualifies, the split still stands in the model and the function returns True. Locked diagrams get no special handling here, so I still need to check how `InsertConnectorPoint` copes with them.

Tests should pin down several things. After a split, the incoming connector's supplier is the divided point, and the new connector runs from the point to the former supplier, never from the point back to itself. The element sits under the client's parent when nested and in the client's package otherwise. The "volatile" tag appears only for the "white" type. A diagram with both ends gains the point, while one with a single end does not. Declining the prompt or failing to create the element leaves both connectors unchanged. Finally, group highlighting still resolves colours through `GroupTypes`.